In the drive parameter list, setting a group's "selected" state or scan priority only reaches that group's parameters when the group's entry is first created. Any later change to the group's value is stored but never applied, so the group control and its parameters disagree and later operations act on the wrong set. Every change to a group's selection or priority should be applied to all parameters in that group, for both selection and priority. The list should also be able to show parameter values in either decimal or hex.

Today HandleGroupSelectionCollectionChanged and HandleGroupPriorityCollectionChanged react only to a single-item Add. Add happens once, when AddParameter creates the group's entry. The doc comment says in-place writes through the indexer raise other actions and are ignored on purpose. That is the bug: a later group edit goes through the indexer, and the new dictionary raises Replace with one KeyValuePair for a write to an existing key, so nothing reaches the parameters. The fix is to accept Replace as well as Add in both handlers, keeping the e.NewItems.Count == 1 guard. Replace from this dictionary always carries exactly one new item, so the existing body that pushes the value works unchanged. I would rather widen the handlers than have each UI write path walk the group by hand, because the collection is the single place where group values change.

The side effect is near line 1346. When a group's value is true and a parameter's Selected is written back into GroupParamsSelected[groupName], the old comment relied on that write not pushing. Now it will push the value onto the group's parameters, which already hold it. That should be harmless, but I still need to check whether setting a parameter's Selected can write the group value again and loop. The comment should say what now happens. Replace also fires when the new value equals the old one, which is the same redundant push.

Other parts have to change with this. DatabaseModel is now a type rather than a namespace, so this file and the converter file import it with using static. The DisplayRadix enum, with Decimal and Hex, belongs beside the other enums for the decimal/hex display. Tests should show that writing a group's value through the indexer reaches every parameter in the group, for both selection and priority, and that the first Add still seeds them.